In the migration wizard's company selection step, a row left selected in the companies grid always supplies the company name, even after the user types a different path. The migrated company then gets the wrong name. Separately, clicking the refresh button can let an exception from reloading the list escape, leaving the wizard's buttons in a stale state. Both need fixing.

The name lookup currently walks CompaniesGrid.Rows and takes the NameColumn value from the first selected row, ignoring what is in the path box. If the user picks a row and then edits or types another path, the stale row's name still wins. I'll require the selected row's PathColumn value, trimmed, to equal GetCompanyPath() under a current-culture case-insensitive comparison, since Windows paths are case-insensitive. If no row matches, the existing fallback takes the name from the file name, with underscores turned into spaces. One edge case: the code calls Value.ToString() on the path cell with no null check, so I should confirm those cells are always filled. Tests should cover a matching selected row, a mismatched one, and a path that differs only in case.

For refresh, btnCompanyRefresh_Click calls RefreshCompanyList directly. I'll catch exceptions there and call DoButtons so the button state is recomputed. I'm relying on LoadCompanyList having already logged the error, so I won't log it again, though that is worth checking. A test should force a load failure and confirm that no exception escapes and the buttons are updated.